The test that compares this machine's hash with another profile, after hand-editing hardware weights in the compare form, proves too little. Its other profile is a bare pair of entries. The edit it makes sets a weight to zero, and "Requires activation" reads "No" whether the hashes match or not. A broken weight edit or a broken activation verdict could therefore slip through. I want the test to model a realistic second machine that differs from this one only by name. It should raise that entry's weight and check that the rating, the activation verdict and the per-entry rows all follow.

Right now CompareThisMachinesHashWithAProfilesOverEditedHardware builds the second profile from only a MachineName and a Cpu entry. It opens the hardware list editor and sets MachineId's weight to 0. It then expects a rating of "3", "No" for activation, and no-match rows for Memory, HardDisk, NetworkAdapter and MachineId. The comparison against itself expects "0", "No" and "Identical=". Because activation is "No" in both branches, the test never shows that an edited weight can change the verdict. Lowering a weight to zero only moves the rating down, never across whatever threshold the form applies.

I want the other machine to be this one's hardware minus its name, since every machine has a name. So I build the profile from Cpu, Memory, HardDisk, NetworkAdapter and MachineId, each as a MachineProfileEntry with 1, 1, and leave MachineName out. Then the only mismatch is the name. In the editor I find the MachineName row through the mapper and set its Weight cell to 4, keeping the Retry answer and the _ok_Click. With one differing entry, the rating should equal that weight. I could keep zeroing MachineId, but that cannot move a comparison from "No" to "Yes". Raising a weight is the case worth pinning down.

For the different-hash branch the expectations become a rating of "4", "Yes" for activation, and a single row "MachineName=No Match". The identical branch stays at "0", "No" and "Identical=". Both branches still check the laptop/desktop label from MachineProfile.IsLaptopHash, and the final check for no error message boxes stays. I need to confirm that a profile built with all-1 entries really matches this machine on those five types. If some hardware type hashes differently here, the rows would list more than the name. I also need to confirm that a weight of 4 on one entry crosses the activation threshold. That threshold should probably be looked up where the form computes its verdict, not guessed.

The comment above the editor step must change too: it should say the machine name weighs 4 instead of claiming the machine id weighs nothing. Building the entry list with Select needs LINQ, which the test already uses through Enumerable.Range.